In PlayerCosmetics, UpdateAttachments stores the player's cosmetics component in a local named just "component". The name says nothing about what it holds. It should have a descriptive name that makes clear it is the player's PlayerCosmetics, so the method reads plainly. Behaviour must not change.

UpdateAttachments is a static helper. It fetches the PlayerCosmetics component from NewPlayer.Instance and syncs the sword, gloves and skateboard from hasSword, hasGauntlets and hasSkateBoard. The logic is fine. The only issue is that the local is called "component", which forces a reader back to the declaration to see what it is. This matches a wider naming cleanup going on around the codebase, where placeholder locals such as list/list2, x/y/z and raycastHit2D are getting meaningful names.

Renaming it to playerCosmetics follows the type and the camelCase style used elsewhere. I'm keeping the explicit type and the single GetComponent call rather than restructuring the method, because the goal is readability only. The local is used only inside this method, so nothing else needs to change. There's no new behaviour to test. A compile and a quick check that the attachments still toggle when the player state changes should be enough.